The handbrake's calibration bar is a subclass of the pedal calibration bar, but it only partly behaves as a handbrake bar. Its loading of stored calibration copies the pedal logic line for line, with the range lookup swapped. Meanwhile, the inherited parts still read from the pedal mediator: the value label's padding and unit, and the pedal-map warning's response curve. The handbrake bar can therefore show pedal padding, units or warnings. I want the handbrake bar to take its device data and calibration ranges from the handbrake everywhere, with one shared calibration-loading path and no duplicate.

Today the pedal calibration data handler reaches straight into the pedal master mediator in three places. SetPedalCalibrationValues calls MediatorPedalsMaster.Instance.GetPedalPinRangeInfo to get the padding. GetInputValueString does the same lookup for PedalPin.Brake, and it also asks MediatorPedalsMaster.CurrentPedal whether the device uses bar units. CheckPedalMapWarning reads the response curve from MediatorPedalsMaster.CurrentPedal.AnalogSettings. The handbrake handler inherits all of this. It gets around only the first spot by writing its own SetHandbrakeCalibrationValues, which repeats the pedal body against MediatorHandbrakeMaster.Instance.GetHandbrakePinRangeInfo.

The cause is that the base class hard-codes its data source. The subclass can only copy code, and it has to poke at protected fields to do it: _normalizedCalibrationDict, pedalPin, _calibrationRangeMin and _calibrationRangeMax exist as protected mostly for that copy. The value string and the map warning were never copied. On a handbrake they quietly use whatever pedal is current, and if no pedal is current, CheckPedalMapWarning would dereference a null CurrentPedal.

I'd rather give the base class three protected virtual seams than copy more methods. The first supplies the current AnalogSettings. The second says whether the current device uses the bar unit. The third returns the PedalCalibrationRangeInfo for a pin. The pedal defaults are exactly the expressions used today, so pedal behaviour doesn't change. The handbrake handler overrides each one with its MediatorHandbrakeMaster counterpart, and SetHandbrakeCalibrationValues becomes a one-line forward to SetPedalCalibrationValues. I keep that method because callers probably use it by name. One alternative is to add a handbrake-specific copy of GetInputValueString and CheckPedalMapWarning, but that would repeat the current mistake. Another is to pass a mediator into the handler, but the two mediators don't share an interface I can rely on, and the handler is [Serializable], so per-device overrides are the smaller step.

Once the subclass no longer writes the fields, they can drop back to private. If anything else subclasses this handler and touches those fields, it will stop compiling, so I still need to search the project for other derived classes. GetInputValueString still looks up PedalPin.Brake specifically. For the handbrake, that now goes through GetHandbrakePinRangeInfo(PedalPin.Brake), which I assume maps sensibly, since the handbrake's single axis is presumably wired as that pin. That is worth checking in the mediator. The override of CurrentAnalogSettings keeps the same non-null assumption on CurrentHandbrake that the pedal version makes on CurrentPedal. CurrentDeviceUsesBar keeps the null-conditional fallback to false.

Note that GetPinRangeInfo returns a value that GetInputValueString then mutates (CalibrationRangeMax -= paddingPart). That is only harmless if PedalCalibrationRangeInfo is a struct or the mediator returns a fresh copy each time. The pedal path already depends on this, and the handbrake path will now depend on it too, so I should confirm it for the handbrake mediator as well.

Tests should pin down a few things. For a handbrake handler, SetHandbrakeCalibrationValues should produce min/max calibration entries padded by the handbrake range info, not the pedal one. The input value string should use the handbrake's padding and unit flag even when the current pedal differs or is null. CheckPedalMapWarning should read the handbrake's response curve. A pedal handler should give the same output as before for the same inputs.